Terrain generation and extent calculation release their feature cursors with Marshal.ReleaseComObject, which throws an ArgumentException whenever the cursor is not a COM object. When the host hands back a managed cursor, counting, generating terrain or computing an extent fails outright. Cursor cleanup should release real COM cursors as it does today and simply skip managed ones, so these operations run with either kind.

In this file the terrain generation paths count records with ArcUtil.CountRecords, release the spent cursor, and open a fresh search. Each of the two generation methods then releases the second cursor again in its finally block. The extent merge loop releases its cursor once it reaches the end. Every one of these calls goes straight to Marshal.ReleaseComObject. That method only accepts runtime callable wrappers. Given a managed object, it throws, and a throw inside a finally hides whatever the try block was doing. The fix is to check Marshal.IsComObject first and release only when the check is true. I'm adding a small static helper, ArcUtil.ReleaseComObject, next to MakeColor, rather than copying the guard into each call site. The same raw call shows up in other files too: the cursor-to-list helper, the row scan in the exporter, the feature insert, and the CSV export. They should all switch to the helper, so the rule for releasing a cursor lives in a single place.

A null cursor is worth a look. Marshal.IsComObject probably throws on null just as before, so this change doesn't make null cursors any safer. Tests should check that a managed cursor runs through both terrain generation paths and the extent merge loop without throwing. They should also check that a real COM cursor is still released, so the data source isn't kept open until finalization.